The ASN retrieval service still looks up the vendor's WCF electronic method under InterfaceType.PurchaseOrder and uses the old mixed-case severity name. The constants have been renamed, so this code no longer matches them. It should look up the same vendor method under the current names and keep working.

Right now the ASN fetch for the Fenvenor vendor resolves IVendorDataService and calls GetVendorElectronicMethodByInterfaceType with InterfaceType.PurchaseOrder and ElectronicMethodType.WCF. It then runs ElectronicMethodToCredentials and returns _ASNs. When the vendor is missing, it throws a BusinessServiceException with ExceptionSeverityLevel.Error. The shared constants are being renamed. The purchase-order interface value becomes SubmitPO, and the severity enum appears to use upper-case members such as ERROR. The sibling submit, ASN and acknowledgement services are moving to these names too.

This is a rename, not a behaviour change, so I swap in InterfaceType.SubmitPO and ExceptionSeverityLevel.ERROR. The WCF filter and the message text stay exactly as they are. I should still check that the data service maps SubmitPO to the same stored interface value as PurchaseOrder, or vendors could stop resolving. A test should confirm that a vendor with a WCF SubmitPO method returns its credentials, and that a missing vendor raises a BusinessServiceException at error severity.